The options popup code is hard to read and maintain. The method that adjusts label font sizes per language has a misspelled name, and the debug log messages repeat that misspelling and also misspell "Localization". Worse, the button handlers and the routine that refreshes button states pass bare numbers (0, 1, 2, 4, 7, 8) as button indices and callback arguments. Nothing ties these numbers to the button they mean. Please clean this up so each index clearly names its button and the names and log text are spelled correctly. Runtime behaviour must not change.

Today the popup dispatches on an `OptionBtnIndex` value. For Music, SFX, ControlSwitch and Notification it flips the stored setting through `GameSave.GetInstance().SwitchGameSettingState`, then calls `SetButtonState` with a literal slot number and `callback` with the same literal. For Crdits and Languages it only calls `callback`, with 4 and 7. `SetButtonStates` repeats the slots 0, 1, 2 and 8 to sync the sprites from the save on open. The literals are the real maintenance problem. Nothing in the code ties 8 to Notification or 7 to Languages, so a reader has to keep that mapping in their head, and reordering buttons means hunting numbers down in two places.

I want to write each index as a cast of the matching enum member: `(int)OptionBtnIndex.Music`, `(int)OptionBtnIndex.Notification`, and so on. That way the switch case and the index it uses name the same thing. I could add a separate set of int constants instead, but that adds a second mapping that can drift from the enum. The enum the switch already uses is the obvious single source of truth, and the cast matches how the case labels are already written.

This is only a pure cleanup if the enum's underlying values equal the current literals: Music 0, SFX 1, ControlSwitch 2, Crdits 4, Languages 7, Notification 8. I still need to check the `OptionBtnIndex` declaration to confirm this before committing. The gaps at 3, 5 and 6 suggest Opening and other entries sit between them, which fits that ordering, but I won't assume it. If any value differs, the cast would send a different number to both `SetButtonState` and the callback's consumers. That changes which sprite toggles and what the listener receives. `SetButtonState` probably indexes into a collection of button sprites or items, so a mismatch could even index out of range. I should also check what the callback receiver does with the third argument, because it probably switches on these same numbers.

The second part is spelling. `SetFontSizeForDifferentLanaguages` becomes `SetFontSizeForDifferentLanguages`. It is private, so its callers should all be in this file: the enable path that subscribes to `MenuUIController.OnLanguageChange`, and the `OnLanguageChange` handler. Both get updated. I should still search the project for the old name in case anything refers to it by string. The `OnSceneDebug.Log` messages get the same fix, and the handler's message gets the method name and "Localization" spelled correctly. Anyone grepping logs for the old text will need the new spelling, but these are debug traces only.

I'll leave `Crdits` alone. It is an enum member that is probably referenced elsewhere, possibly in serialized data, so renaming it is a wider change than this tidy-up. Opening has its own block and doesn't pass a bare index in the visible cases, so I leave that branch as it is. The Japanese font-size logic keeps its behaviour. Only the method name and log strings around it change.

A test should pin down that pressing each toggle button flips exactly the matching setting and updates the same sprite slot as before. It should also check that the callback receives the same integer as before for every button, including 4 for Crdits and 7 for Languages. It should confirm that `SetButtonStates` applies the four saved states to the same slots. Finally, it should check that a language change to "JA" still shrinks the listed labels.